The store that serves the Excel/RTD link calls several shared helpers, store methods, constants and a precision setting through names that say nothing about what they do. One helper name even covers two unrelated jobs: writing a line to the log and popping up an error dialog. Reading the start-up, connect/disconnect, subscribe/unsubscribe and workbook-export paths means chasing each call to learn what it really does. These members should have descriptive names, matching the renaming already under way across the project. Nothing users see should change: the same messages, dialogs, subscriptions and rounded values.

This store calls a handful of outside members by names whose meaning I can't tell. `UFT_Helper.acma` appears with two shapes. The three-argument form, with text, `string.Empty` and a `LogMsgType`, writes a log entry. The four-argument form, with a `null` owner, a title, a message and an `IconType`, shows an error box. `MarketWatchStore.aetx` is called from the add path and the remove path with different argument lists. `ScripsStore.xyu(key)` fetches a row by its token key. `MarketWatchItem.I1i1lii1IlIi` is the precision passed to `GetIvPreci` for the IVs and Greeks, and `UFTConstants.aave` is the folder the workbook path is built under. All of these work, but nobody reading the file can follow them.

The rest of the project is already getting the same treatment. The plugin bridge now calls `GetByToken`, `GetSelectedClientId`, `ShowLogMessage` and `ShowMessageBox`. `MarketWatchItem` now exposes `DefaultIVDivider`, which is settable and defaults to 6. So the target names already exist on the other side. This file only has to switch over, or it stops compiling once the old members go away.

The part that needs care is the overloads. For `acma`, I map every call by its shape: the log form becomes `ShowLogMessage` and the dialog form becomes `ShowMessageBox`. In the branch where `IsRtdServerRegistered()` fails and in the registration check, the two calls stand next to each other with the same message id, so I have to give each one the right name. `aetx` is trickier. The add path passes `IsFBW: false` and the remove path leaves it out, which probably means they resolved to two different methods. I'll send the add call to `SubscribeScrip` and the remove call to `UpdateSubscription`. Before settling that, I still need to check that each new name takes the same parameters and does what the old overload did. Both calls pass `blnRemove: true`, and that stays exactly as it is. I'm not judging whether that flag is right here.

I'm not introducing wrappers or aliases that keep the old names around. That would leave two names for one thing, and the other files already call the new names directly. I'm also not touching the arguments. The `n.cor(...)` message ids, the `LogMsgType.Error` level, the `bIsNorenLinkServerDown` values 0, 1 and 2, and the dispatcher use all stay the same. Other unclear names in the file, such as `aawr`, `aewj`, `cqh`, `ahzx` and the `LinkServer` call on disconnect, are outside this pass. They only get renamed if their owners are renamed at the same time.

Some edge cases to check. The dialog calls pass `null` as the owner. With the old overloaded name, a bare `null` might have been ambiguous between overloads. With a dedicated `ShowMessageBox`, the call should bind cleanly, but I need to confirm its first parameter still accepts null. In the start-up catch, `ex?.ToString()` is concatenated into the message and stays null-tolerant. The `GetIvPreci` calls now read a settable static, so whatever settings write into `DefaultIVDivider` takes effect here, just as it did before.

Testing is mostly about proving nothing changed. The build has to succeed against the renamed members. Linking a scrip should still subscribe it once and move the count by one, and unlinking should reverse that. A scrip details message should still push the store's current values, taken through `GetByTokenKey`. IV and Greek fields should come out rounded with the same divider as before. The RTD-not-registered case should still write the log line and show the error box with the same title and text. The exported workbook should land in the same user folder, under the same file name.